In the barcode settings, the two hide-caption checkboxes are saved to the wrong fields. Ticking "hide header caption" hides the footer, and ticking "hide below caption" hides the header. Each checkbox should control its own caption so saved settings match what the user chose.

When the form fills objBob, HIDE_FOOTER takes its value from chck_Box_Hide_Hdr_Cap and HIDE_HEADER takes its value from Chk_hidebelow_caption. Going by their names, chck_Box_Hide_Hdr_Cap is the header-caption checkbox and Chk_hidebelow_caption is the below-caption (footer) checkbox, so the two values are crossed when they are saved. The nearby assignments keep header and footer apart: VBARCODE_FOOTER comes from txt_Footer, and VALIGN_HEADER and VALIGN_FOOTER come from their own combos. The fix is to swap the two sources so HIDE_HEADER reads the header checkbox and HIDE_FOOTER reads the below-caption checkbox. The Convert.ToString format stays the same.

I still need to check the code that loads saved settings back into these checkboxes. If that code was written to match the crossed save, it now has to be swapped too. Otherwise a save-and-reload cycle will invert them again. Settings saved before the fix will still have the values reversed. A test should tick only the header checkbox, save, and assert that HIDE_HEADER is "True" and HIDE_FOOTER is "False", then check the reverse case.